On the production page, a receipt entered for one species makes another species' most recent Add or Remove record uneditable, with the "Only the most recent Add or Remove record can be edited" alert. The latest record of each species should stay editable. After saving an edit, the list should show the pushed values.

The "most recent record" rule is meant to stop edits to stale stock movements. The cause is probably that the check compares the tapped record against the newest record across the whole hatchery instead of within the selected species. So receiving 50 Catla after the Rohu receipts wrongly locks Rohu's latest one. I want the rule scoped to the species, and I expect the brooder page has the same flaw, so it should get the same fix. Separately, after an edit is saved and pushed, the list may still show the pre-push rows rather than reloading them.

The test keeps the existing case where tapping an older Rohu record (item 3) still gets the alert. It then picks Catla and receives 50, switches back to Rohu, and edits item 1 to 300. It should pin three things: the Rohu total becomes 25300 Nos., the reloaded list shows the row as "300 Nos. Purchased", and the stored Purchased row holds quantity 300.